When a procedure step is added with the number left blank, it lands after the last existing step. It should instead go in just before the final step, so the last step probably stays last. Explicitly numbered entries should behave as they do now.

Right now, a blank NewProcedureNo sets idx to ProceduresTable.Rows.Count + 1. The clamp then keeps idx within 1..Count+1, so the new step is appended after everything else. With 5 rows it goes in at position 6. The wanted behaviour is position Count, which is the slot the current last step occupies, so the new row sits just ahead of it. I only need to change the blank branch to use Rows.Count. The clamp can stay as it is, because typed numbers still need the full 1..Count+1 range, including appending at the very end.

I need to check the edge cases. With an empty table, Count gives 0, and the clamp lifts that to 1, which is fine. With one row, the new step goes first. I also have to update the comment above the clamp, since it says a blank gives Count+1 and position 6 for 5 rows. It should say Count and 5.

A test should pin down four things. A blank number with 5 rows inserts at 5. A blank number with 0 rows inserts at 1. An entry of 9 still becomes 6, and an entry of 0 still becomes 1.